The memory-check section that reads the installed RAM sticks and memory arrays is hard to follow because its local variables have cryptic names like s0, t, t2, ff and bd. One name is actively misleading: maxBytes holds a value that the comment beside it says is in kilobytes. Anyone changing the RAM report has to decode these names before making a safe edit. Please give these locals clear names that say what they hold, including the right unit for the capacity total. The report's output and behaviour must stay exactly the same.

Right now this block takes the first entry of sticks as s0. It looks up a memory generation name in t, which is keyed by the SMBIOS type code. If that fails it falls back to t2, keyed by the older MemoryType code. It reads FormFactor into ff and maps 8 to the desktop DIMM label and 12 to the SO-DIMM label. It then reads Speed. After that it sums MaxCapacityEx across arrays into maxBytes, falls back to MaxCapacity when the sum is zero, and divides by 1048576.0 to get maxGB. Separately it builds bd, a " + "-joined list of per-stick sizes, which the "Installed" row uses later.

The real trouble is maxBytes. The comment right under it says both MaxCapacityEx and MaxCapacity are in kilobytes, and the 1048576 divisor only gives gigabytes if the input is KB. A reader who trusts the name would expect a divide by 1024³, and might "fix" the math into something wrong. It is made more confusing by the per-stick Capacity values in the same block, which really are bytes and are divided by 1.073741824e9. Two nearby quantities in different units call for names that carry the unit. So maxBytes becomes maxKB and maxGB keeps its name.

The other names only cost reading time. s0 becomes firstStick. t and t2 become smbiosTypes and memoryTypes, which match the property each one is keyed by. That matters because the comment warns that the two tables use different numbers for the same generations. ff becomes formFactorCode, so it is not confused with the formFactor string it feeds. bd becomes stickSizes. I'm keeping the short lambda parameters a and s, since their scope is one expression and their meaning is plain.

I'm deliberately doing nothing more than rename. The code tempts me to tidy other things: merge the two lookup tables, pull the form-factor mapping into a dictionary, or revisit the rule that treats any "LP" type as soldered. Each of those could change output for some machine, and this task is about readability with identical behaviour. Mixing in logic changes would make the rename harder to check. The dictionary contents, the TryGetValue fallback order, the rounding and the divisors all stay exactly as they are.

bd is declared here but used further down, in the ramRows "Installed" entry, so that use must switch to stickSizes. There may be other uses of bd, maxBytes or the other locals later in this method that still need a look. Because the old names disappear, the compiler will flag any that I miss, unless an outer variable shares the same short name. That is worth checking for t in particular. firstStick, smbiosTypes, memoryTypes and formFactorCode are scoped inside the sticks.Count > 0 block. I'll confirm nothing outside that block refers to the old names.

A test should show the report is unchanged. With a stick reporting SMBIOSMemoryType 26, memType should be "DDR4". With an unknown SMBIOS code and MemoryType 21, it should be "DDR2". FormFactor 8 and 12 should give the two labels, and any other code should give no label. A MaxCapacityEx total of 33554432 should give maxGB of 32. A zero MaxCapacityEx should fall back to MaxCapacity. Two sticks should render as "N GB + M GB" in the Installed row, and with no sticks the parenthesised part should be omitted.